The integration test setup that starts socat and the Modbus device stub is flaky and hard to diagnose. On slow machines the pseudo-terminals may not appear within the current wait. When the stub fails to start, the test only reports that "ready" was not received, with no hint why. The setup should tolerate slower startup and report the actual reason for failure.

Right now the setup launches socat and polls for both `Port` and `Line` at most 100 times, sleeping 50 ms each time. If either link is still missing by then, it carries on silently. The mono stub is then started against a `Line` that may not exist, and `Assert.Equal("ready", ...)` fails with a message that says nothing about the cause. `Start` redirects only stdout, so whatever the stub writes to stderr, such as an exception about the missing serial path, is lost.

I'll raise the poll limit to 400 iterations to give socat more time. After the loop I'll assert explicitly that both links exist, naming the paths in the message, so a socat failure shows up at the right place. In `Start` I'll also redirect stderr. I'll read the first stdout line and check it equals "ready". If it doesn't, I'll use it as the message, or, when it is null because the process exited, the stub's stderr read to end. ReadToEnd blocks until the process closes stderr. That's acceptable here because a null ReadLine means stdout already hit end of stream, so the process has probably exited.

Since stderr is now redirected for socat too, a chatty process could fill the pipe. Socat normally writes little, but this is worth keeping in mind.